The management list screens (group reservations, exchange vouchers, ticket types and others) each need to load a query into a grid and later save deletions or edits back to the database. There is no shared way to do this, so every form would repeat the same binding and save plumbing.

PublicFunction already has GetSqlDataAdapter, which builds an adapter from a query. It also has helpers that run commands with ExecuteNonQuery. What it lacks is a single call that fills a DataSet, binds the result to a DataGridView through a BindingSource, and hands back something that can write changes back. The new list forms need exactly that. I will add one method, getDataSource. It maps the default "Table" to a caller-supplied table name so the form can refer to it by name. It attaches a SqlCommandBuilder, fills the DataSet, sets bs.DataSource and DataMember, assigns the grid, and returns the adapter. The caller can then call Update to persist deletes.

A SqlCommandBuilder only generates update and delete commands when the SELECT returns a primary key or unique column. Queries that join tables, or that lack a key, will fail at Update. The mapping also throws if the same adapter is mapped twice, but each call creates a fresh adapter, so that is fine. I still need to check how the list forms call this, and whether a refresh clears the DataSet before refilling it. Otherwise the rows would duplicate. A test should confirm the grid shows the rows under the given table name. It should also confirm that deleting a row and calling Update removes it from the database.